In the custom browse control, the click handler for the browse button is named generically as btnButton_Click, while the button itself is btnBrowse. Rename the handler to match the button, so readers and the designer can connect them easily, without changing behaviour.

The browse button field is btnBrowse, and its OnButtonClick event is wired in the initialization code to a handler called btnButton_Click. That handler branches on DialogType, checking for BrowseOption.FileBrowser. Nothing is broken functionally. The name simply doesn't follow the usual control_Event convention, which makes the handler harder to find and invites confusion if another button is added later. I'm renaming it to btnBrowse_Click rather than adding a forwarding wrapper or a second handler, because a wrapper would leave two names for one action.

The method is private, so the only reference that has to change in this file is the subscription in the initialization block. I should still search the project for any other use of btnButton_Click, for example in a designer or partial file, so the build doesn't break. No behavioural test is needed. An existing click test, if there is one, should still pass and open the file or folder dialog as before.